Several SDK calls to the collaboration API never close the HTTP response they get back, so connections are left open and repeated calls can eventually stall. The UpdateFeedback call also behaves backwards: on a successful call it stops without reading the returned feedback, and when the service reports an error it tries to read and deserialize the response anyway. I want every one of these calls to release its response once it is done with it. UpdateFeedback should return the parsed feedback on success, and on error it should return a failed status carrying the error.

Three places call HttpHelper().InvokeService and keep the HttpWebResponse without disposing it: the UpdateFeedback call, the OAuth connect call to "/Account", and the "/Registration/SetProfileCompleted" call. The last two assign the result to the this.response field and only look at the error out-parameter to set isOAuthConnected or profileUpdate. None of them closes the response. With HttpWebResponse that probably holds the underlying connection until garbage collection, which would fit stalls after several calls.

The fix is to wrap each InvokeService call in a using block so the response is disposed however the block exits, including when an exception is thrown inside the existing try. A using block also handles a null response, which can probably occur when an error comes back. In the two field-based methods I keep the assignment to this.response inside the using expression instead of switching to a local. That changes the least, but it means the field will hold a disposed object afterwards. Any other code that reads this.response later still needs a look.

In UpdateFeedback the condition is inverted. Today, when error is empty, the method fills jsonResult.Error and Status from the error string, which in that branch gives null and Success, and never reads the body. When error is not empty, the method calls HttpHelper.GetText on a response that may not be usable and deserializes the result. Flipping the test to !string.IsNullOrEmpty(error) makes the error branch set a non-null Exception and ResponseStatus.Failed, and makes the success branch read and deserialize the UserFeedback. The ternaries inside the error branch become redundant. I leave them alone to keep the change small. The closing braces of the new using block sit around the existing if/else, and the outer catch stays as it is.

Tests should cover both outcomes of UpdateFeedback. A successful call returns the deserialized feedback, and an error returns Failed with a non-null Error. The OAuth and profile-completed calls should still set their flags only when error is empty. A test that calls these methods many times in a row would also show that responses are released instead of piling up.